The ivF1 settings-loading code no longer builds against mutKernel's XML helpers: the calls to mutXMLTools.VerifyNode that read the FSC node pass the output node with a parameter modifier the helper does not accept. The code should build again and load settings as it did before.

In both DeSerialize-style methods here, node_fsc is declared and set to null. It is then handed to mutKernel.mutXMLTools.VerifyNode as an out argument. The member-assignment step runs only when the result is 1. The comment in the first method says the base class still deserializes from node_fsc either way. The same call pattern appears elsewhere in ivF1, for example in the "Setting" and "InterfaceGate" readers. Those call sites are moving to pass the node by ref, which suggests VerifyNode now takes its node parameter by ref. I will confirm that against the helper's signature. Wrapping or overloading the helper would only add indirection. Matching the modifier at each call site is the direct fix.

Passing by ref requires the variable to be definitely assigned first. Both locals already start as null, so that requirement is met. With out, the helper had to assign the node. With ref, it may leave the node untouched when no match is found. In that case node_fsc stays null, and it is probably what reaches the base deserialization. I still need to check how the base handles a null node. A test should deserialize XML both with and without the FSC node. With the node present, the members should be assigned. With it absent, the outcome should be the same as before, with no new exception. Every other VerifyNode caller needs the same switch.